Several test classes carry their own copy of the same Mono workaround. It points WinForms posts (a worker's end, a mail's SendCompleted) at a control on the test's thread. The copies drift, and each restates the explanation. The behaviour should live in one shared place that every test can call.

In DispRestoreTests' setup, I save the current SynchronizationContext. Then I create a Control, call CreateControl, and use reflection to set the private static invoke_control field of WindowsFormsSynchronizationContext to it. After that I restore the saved context, because making a control installs a WinForms context and xunit's awaits need theirs back. DalvoVioTests' On_Tray_Thread repeats the same three lines before it installs a fresh WindowsFormsSynchronizationContext. The reason for all this is that Mono's WinForms context posts to one control, made on the thread of the process's first control, while xunit may run a test on another thread.

I'll move those three lines, with the explanation, into a Post_To_This_Thread helper in the TestSupport module next to the data-directory helpers. Each caller keeps its own handling of SynchronizationContext, because DispRestore restores the saved one and the tray test installs a new one. Folding that into the helper would make it wrong for one of them. The null-conditional on GetField stays, so runtimes without that field still pass. I should probably search for other copies as well. The tests should still show mail and worker completions arriving on the test's thread.